The loop that rescales tree view rows for the current font size level reads poorly. It names the bone's tree-view button RectTransform as if it were a pin info panel and builds a throwaway vector before assigning it. Separately, the field comments on the pin data class have LeftPinText and RightPinText describing the opposite panels. Both mislead anyone maintaining the font-scaling or pin label code. Behaviour should stay exactly the same.

In the font-size update loop over Vars.Bones, each bone's TreeViewButton RectTransform is fetched into a local called temp_pinfopanel. The code then builds a temp_pinfopanelsize vector that keeps the current width and sets the height to DefaultValues.PanelBoneTextHeight + Vars.FontSizeLevel * 2, and assigns that back to sizeDelta. The logic is fine. The names are the problem: they suggest a pin info panel, but the object is the tree-view button row, and a reader could easily confuse it with the pin panels handled in the inner loop just below.

I'll rename the local to TreeViewButtonRect and assign the new Vector2 straight to sizeDelta, since the intermediate variable adds nothing. The width still comes from the existing sizeDelta.x and the height formula stays identical, so row sizing and the font size set on the child Text do not change. I'm deliberately not restructuring anything else here, such as caching the GetComponent calls or changing the existing comment about null children. This is meant to be a pure clarity pass.

The pin class comments are backwards today. LeftPinText says it sits only on the right panel, and RightPinText says the left. I'll swap them so each matches its field name. That assumes the fields are used as their names say; the code that places these labels still needs a quick look to confirm. No test should change behaviour. A check that row heights and font sizes at a given FontSizeLevel stay as they were is enough.